Layout words that name a button's method cannot reach some buttons the scenes contain. The first kind is an object that is itself the button, such as a lobby's add-bot row. The second kind is a button whose On Click calls a component elsewhere in the scene rather than its owner's field. For these, a word such as LobbyTeamInfo.AddBot or LeagueDetail.Open finds nothing to press or to check for interactability. Pressing A on such a selected object does nothing either. The scripted multiplayer runs need to press these buttons, and to see them refused when they are not interactable, just like field buttons.

Today SceneBuilder knows a button only through an owner's field. Button<TOwner>(field, clicks) stores the compiled calls in buttons and the method names in onClicks, both keyed by owner type and field. Calling(owner, method) walks the owner's public fields and yields the selectables of the field panels whose recorded On Click names that method. The press path works the same way. After the type-level clicks, it walks up from the selected object through each MonoBehaviour's fields until it finds the matching button. So there is no path for an object whose own GameObject is the button, like the add-bot row LobbyTeamInfo. There is also none for a scene button wired to some other component's method, such as a room's button that opens UsingChampPopup or LeagueDetail. Those targets have no field pointing at the button, so no lookup ever finds it.

For the object's own button I reuse the existing registration with an empty field name. Button<LobbyTeamInfo>("", i => i.AddBot()) lands under Key(owner, ""). Calling then checks that key and yields owner.GetComponent<Selectable>(). When the object carries no Selectable, that yields null, and callers will probably need to tolerate it, which is worth a look. On press, before walking up the hierarchy, I check the selected object's own MonoBehaviours for a "" entry, invoke its first call, and return. Only the object's own components qualify, not its parents, because a parent's own button is a different object from the one selected. Adding a separate registration method for this would duplicate what Button already stores.

Cross-object calls are different: the link is a real listener from one scene object to another, not a field. So I add OnClick(button, call), which records the button's Button component, the delegate's Target and its Method.Name, then attaches the listener so the press still works through Unity's onClick. Calling matches on the target being the owner (a reference compare, cast to object) and on the method name. Rebuilding scenes leaves destroyed buttons in the list, so each registration first prunes entries whose selectable no longer exists. Calling also skips dead ones with the Unity bool check. I do not read the persistent calls off the Button's onClick itself, since listeners added at runtime are not enumerable that way.

Other parts must follow. The program that configures the builder has to register these buttons: the LobbyTeamInfo row and its kick, change and invite buttons, MatchResultPanel's ProcessButton (which needs a Button component on its field), the rank tab buttons, the multiplayer buttons, and the EmptyPrefab with Button and UIHover so the add-bot row is a real button. It also has to call OnClick for the room buttons that open windows.

The tests should pin the refusals down. A host alone should see "LobbyTeamInfo.AddBot is not interactable" in a single-match room. The guest should be refused UsingChampPopup.Open, and the league host refused LeagueDetail.Open. No exceptions should come from pressing a row's word, so the host's check also fails on any recorded engine exception.